Several state bugs let dead or stunned characters come back to life. A dead player returns to Search when the UI is shown and hidden again. A zombie killed by damage never launches its head, is never untagged and never announces its removal. A zombie killed while waking or stunned can wake up again. Stuns and freezes never tell listeners that the chase has ended. Death and chase state must stay consistent, because other game logic relies on them.

Right now the player's OnShowUI sets the state to None on show and to Search on hide, whatever the state was before. A player who is dead or frozen is therefore revived by opening and closing any UI. I want the player to remember the state it had when the UI was shown and get it back on hide. I only record that state when it isn't already None. Otherwise showing the UI twice in a row would save None and the player would stay in None after the hide. The solo test kills the player, shows and hides the UI, checks that the state is Dead, and then checks that the player still respawns after the wait.

On the zombie, UpdateHealth sets Dead by hand and runs AnimateAndKill. That skips Kill's cleanup, which the test expects to reset the tag to "Untagged" and launch the head. Routing this path through KillImmediately should give it the same behaviour as any other kill. I still call StopAllCoroutines first, so the pending WaitStun cannot wake the zombie.

Kill turns the trigger off, so the waking coroutine can check the trigger and stop early when it is disabled. The stun and freeze coroutines return early if the zombie is already Dead. Freeze itself does nothing on a dead zombie. Both Stun and Freeze raise ChasePlayer with false when they leave the Chase state, just as Kill does. The tests assert that the last chase event after each click is false, that the tag is cleared, that Freeze leaves a dead body Dead, and that the map zombie killed while waking is still Dead.